The handle helper methods in Module1 carry a lot of noise that makes them harder to read and review. Void methods end in a bare return, one accessor copies a value into a temporary only to return it, and the interface-typed handle stores and presence checks cast their argument to object when no cast is needed. I want these helpers tidied into plain, idiomatic C# that reads the way a maintainer would write it by hand. Behaviour must stay exactly the same: the same handles are allocated, stored, freed and tested, with no change to any signature.

The methods in this part of Module1 wrap native and managed handles. The Write*Handle and Store*Handle methods take an interface-typed argument such as IAboutDialog or IOutputManagerInterop, call GCHandle.Alloc((object)(_ptr)), convert the result to IntPtr and write its pointer value as a long into self. The Has*Handle methods fetch the object through the matching Get*FromHandle helper and test ((object)result != null). The release methods free the GCHandle, zero the slot, and then end with a bare return. PeekDetailsHandle reads a long from self into a local _result and returns it cast to sbyte*. The method whose error path calls _com_issue_error(hr), and ReleaseDetailsHandle, also end with return.

None of this is wrong, it is just redundant. A trailing return in a void method does nothing. GCHandle.Alloc takes object, and every interface reference converts to object implicitly, so the explicit cast adds no meaning. The same applies to the null tests: an interface type cannot supply an operator == that would be picked in a plain comparison like this, so comparing the interface reference to null is already a reference comparison, exactly what the cast to object forces. The PeekDetailsHandle temporary has no other use and can collapse into a single expression, (sbyte*)*(long*)self.

I considered going further, for example folding the many near-identical Write/Store/Has method groups into one generic helper, since the code clearly repeats the same pattern per interface type. I am not doing that here. Callers refer to these methods by name and with specific pointer types such as MsclrSupport.HandleHolder* and AboutDialogGcHandle*, so a generic rewrite would ripple outward and change signatures, which this task rules out. Keeping to local, expression-level edits means no call site has to change and the file's public surface stays identical.

The edge cases are about keeping semantics exact. If _ptr or t is null, GCHandle.Alloc(null) behaves the same with or without the cast, since the same overload is chosen either way. In the Has* methods, a handle slot holding zero or a freed handle depends entirely on what Get*FromHandle does, and that is untouched; only the comparison's spelling changes. In PeekDetailsHandle the order of operations is unchanged: dereference self as long, then reinterpret as sbyte*. Removing return after _handle.Free() and *(long*)self = 0 cannot alter control flow because those statements are already last. I also leave the double parentheses in expressions like (GCHandle)((_ptr)) and FreeNativeMemory((sbyte*)((*(long*)self))) alone for now, to keep this pass narrow.

Nothing else has to change. The edits are confined to method bodies, so callers elsewhere in the project should compile as before, though I will still do a full build to confirm that overload resolution for GCHandle.Alloc is unaffected, in case some extension or alternative overload is in scope that I am not aware of.

For tests, what matters is that behaviour is pinned. A round trip per interface type is enough: store a non-null instance through a Store* or Write* method, check that the matching Has* method returns true and that the Get* helper yields the same reference, then release it and check that the slot reads zero. A case with a null argument should confirm that Has* reports false. For PeekDetailsHandle, a test should write a known value into the context and check that the returned pointer equals it.